The planner's visible week and the board's first day are computed one way at startup, while the library and other planner code use the planner's own week-start rule. The calendar and board should start on the same Sunday as the rest of the planner, so weeks line up everywhere.

Right now both the `week` field and `boardFirstDay` are initialised with `Sunday(DateTime.Today)`. Other planner code, such as the library backfill and the new current-library-week helper, goes through `PlannerSunday` instead. If the two helpers ever disagree on where a week starts, the calendar and board open on a different week than the library and backfill expect. That could show up as a mismatch in which posts fall in "this week", or as an off-by-one week. I'm not certain how `Sunday` and `PlannerSunday` differ, so that needs a look. Either way, one rule is what I want.

The fix is to switch both initialisers to `PlannerSunday(DateTime.Today)` and keep the argument as it is. The library helper passes `LocalNow()` instead of `DateTime.Today`, so someone should check whether the display zone matters here. I should also check for remaining `Sunday(` calls elsewhere. A test should pin down that a fresh window's `week` and `boardFirstDay` equal the library's current week.